After a club, chest or other item is bought with virtual currency, the game's local currency balance is not refreshed, so the displayed gold can disagree with the backend. Store purchases credit locally from what the backend reports. The balance should always match the backend's value after any purchase, so players see what they really hold.

Today the PurchaseItem success callbacks for clubs and chests only walk purchaseResult.Items to add things to the inventory and log each purchase. The third purchase path only consumes each returned item. None of them touch the currency balance, so the local balance stays stale until something else refreshes it. Trying to subtract UnitPrice locally per item would duplicate backend logic and could drift. Fetching the authoritative balance after each successful purchase is simpler. I'll call UpdateVirtualCurrencyBalance once per success, not per item. For clubs and chests that means after the loop. In the consume path I'll put it at the top of the callback, before the per-item ConsumeItem calls. Those calls fire their callbacks once per item and never for an empty list, so the fetch should run no matter what they do.

The IAP store flow should follow the same idea: after CheckStorePurchases, fetch the balance instead of adding each reported amount through AddVirtualCurrency. The test helper BuyChest should wait for both the chest count and for local Gold to equal the backend's "GC" balance.